When a portrait Image uses a sprite cut from a larger sheet, the envelop helper should give its AspectRatioFitter the sprite's own width-to-height ratio, not the whole sheet's. Otherwise the portrait fills its parent with the wrong proportions and looks stretched or squashed.

ZalnoFen.UI.ImageAspectEnvelop sits next to an AspectRatioFitter on an Image and configures it to envelop the parent. The fitter's mode is probably right already. The fault is most likely in where the ratio comes from: it probably reads the width and height of sprite.texture. That only gives the correct answer when the sprite has the same proportions as the texture, so any sprite taken from an atlas or sheet gets the sheet's shape. I will compute the ratio from the sprite's rect instead. That is the sprite's own pixel area, so packing or where the sprite sits on the sheet makes no difference. sprite.bounds would give the same ratio, but it goes through units per pixel, so the rect is the more direct source. Before dividing, the component should still handle a missing sprite, and I need to check how it does that today.

The test needs a sprite whose shape differs sharply from its texture. A 400 by 100 texture has a ratio of 4. A 50 by 100 rect cut from it has a ratio of 0.5. After one step, the test checks that the fitter's aspectMode is EnvelopeParent and that aspectRatio is exactly 0.5. A value of 4 would mean the texture is still being read.